The mouse point object the player character creates survives scene loads and is never cleaned up. Repeated initialization stacks up duplicate "Point" objects. Auto-tracking a task can also crash when the target mission isn't in the player's task list. These leaks and crashes need to stop.

CreatMousePoint builds a new "Point" GameObject, marks it DontDestroyOnLoad, and attaches a MousePoint stored in mMouse. Nothing checks whether mMouse already exists, so each call orphans the previous object. Uninitialize only calls base.Uninitialize and InactiveInput. Because the object is exempt from scene unloading, it lingers forever. I'll make creation return early when mMouse is already set, and have Uninitialize destroy mMouse.gameObject when it is non-null. That avoids reworking where CreatMousePoint is called from. I'm probably leaving the field set after destroy; Unity's null comparison on a destroyed object should make the early-return guard treat it as gone, but that still needs a look.

In the task tracking switch, case 0 dereferences GetMission(TaskTargetId).IsComplete directly. A missing mission therefore throws. I'll null-check the result first and skip tracking in that case. A test should confirm that a single Point exists after repeated creation, that none remains after Uninitialize, and that an unknown TaskTargetId doesn't throw.